In the backup wizard, when a user picks a category of a network device as the backup source, that category's files are never loaded. The file list stays empty, so no network-device backup can be configured. Choosing a category should fetch its contents from the device. If the background service is gone, the app should react the way it does when the service stops.

Today the SelectedCategory setter stores the value only when it has changed. It then fires FireBackupSourceCategoryChanged, refreshes the select/unselect-all labels and recomputes whether Next is enabled. Nothing asks the device for the category's folders, so the part of the page that handles replies never gets data. The reply already arrives through OnRequestFoldersFinished. So the fix is to call networkDeviceManager.RequestFolders with the selected category's device Id and CategoryPath right when the selection changes. I don't want a separate load step or a lazy fetch when the page is shown. The request belongs where the selection happens.

A null selection must not send a request. The call goes through COM and throws COMException when the service has died. I catch that and route it to BaseDSServiceApp.OnServiceStopped so the app doesn't crash in a property setter. A test should check three things. Selecting a category requests exactly that device and path. Selecting null requests nothing. A COM failure triggers the service-stopped path while the event, label and Next updates still run.